The settings-page forms' InitializeComponent methods configure the form itself through `base.` (for SuspendLayout, ClientSize, Controls, FormBorderStyle, Name and ResumeLayout). Every other member is accessed through `this.`, so this doesn't look like normal designer-style code. The pages should use `this.` consistently, so the code reads cleanly and stays friendly to the Windows Forms designer and to future edits.

In the relate page's InitializeComponent, child controls like frmRelate and label1 are set up through `this.`, but the form's own layout calls and properties go through `base.`. None of these members are overridden here as far as the method shows, so both qualifiers probably resolve to the same inherited Form members and runtime behaviour should not change. Still, `base.` signals an intent to bypass an override that no one has. It also breaks from the convention the designer expects. If a page ever overrides one of these members, `base.` would silently skip that override.

I'll switch every form-level `base.` in this method to `this.`. That covers SuspendLayout, ClientSize, Controls.Add, FormBorderStyle, Name and ResumeLayout. Values and call order stay as they are. The same inconsistency exists in the Base, Viewer_Security and Open_Viewer pages, so I'll fix them in the same pass. A check should confirm that each page still opens at 456×292 with a fixed dialog border, its group box is present, and it still opens in the designer.